On the world map, the menu for a selected cell has several buttons that do nothing when pressed. On your own main city, the return-home button and the garrison-info button do not respond. On an enemy player's main city, the scout button does not respond. On a cell where one of your own teams is sitting, such as a resource point being gathered, an ally's city you are garrisoning, or a royal-city plot, the recall buttons do not respond. Each of these should do what the button says, so players do not have to go elsewhere in the UI to do it.

The select-cell window already binds its buttons in its init with ALUGUICommon.combineBtnClick. It covers expedition, the monster and world-city views, visiting, player info and bookmarks. The view also has btnHome, btnGarrisionInfo, btnInvestigation and three recall buttons: btnCallBack, btnCallBackCityGuildMember and btnWorldCityCallBack. None of these are bound, so tapping them does nothing. The fix is to wire each one, and to extend the class summary so it lists the new duties.

For home, the main window already exposes GoToMainCity. I call it as GoToMainCity(true, true) from a lambda and add no handler of my own. I should confirm that those two flags mean what I expect before relying on them. The garrison button should match the wall's garrison button. That means asking WorldMapMgr.RequestGetGarrisonList and, in the callback, checking OtherPlayerGarrisonCount. If it is zero, the tip window shows the "NotAllianceGarrison" language string. Otherwise the GUIWndTeamGarrisonManage window opens. I reuse that existing flow so the two entry points behave the same and I am not writing a second garrison UI. Scouting goes through InsightEyeMgr.ReqSpyTarget with the selected coordinate. Going by the summary I'm writing, the server reply probably arrives in RecSpyTarget, which opens the spy confirmation, so I only need to send the request.

For recall I put the three buttons in one array and loop over it so they all share _onClickCallBack. The handler scans BattleTeamMgr.GetGetMyMarchList() and calls WorldMapMgr.RequestMarchCancle with the team id of each march whose SeverTargetPos equals the selected coordinate. I match by target cell rather than keeping a team id on the window, because the menu only knows the coordinate. Several of my teams could be on the same cell, for example more than one garrison in an ally's city. Cancelling every matching march handles that without a team picker. One open question: cancelling a march that is still on the way rather than parked might not be intended from this menu. I accept that for now, since the button only appears on cells where my team is.

Each handler that uses the coordinate copies _m_vCoordinate into a local first. It then closes the menu with SetWorldMapMenuType(WorldMapMenuType.None, Vector2.zero, ...), because closing the menu may reset the stored coordinate. Expedition already does it in that order. The garrison handler closes the menu before the list request goes out, so the tip or the manage window appears on a clear map. The Vector2 equality in the recall match uses Unity's approximate comparison. Server coordinates are integers, so that is fine.

Nothing else in the project seems to need changing for this window. The map tests do need to know about the new windows and managers. Their teardown should discard the invade, player-info, garrison-manage, magic-info, grid-info and visit windows, and reset PlayerInvadeMgr and InsightEyeMgr between tests. Scouting also needs the test player to own an insight-eye building (building 17), so the fake server's starting buildings get one.

Tests should cover the following. Pressing recall on a gathering cell sends the team home. Pressing scout on the neighbour's city leads to the spy confirmation window. Garrison info with no ally garrisons shows the tip and opens no window. Home moves the camera back to the player's city.